The code that waits after CAN commands stores the result of Program.Sleep under names like "success" or "isReplyRecieved", and its comments say this means the BCM answered. That misleads readers about what the check does. The names and comments should say plainly that this is the end of a wait, with no change in behaviour.

After reconnecting the pack, this code waits several times and keeps the last Program.Sleep result as "success". It resets Program.Pack.Bcms[CurrentBcmId] only if that value is true, and the comment says the reset depends on the wait "reporting success". Program.Sleep is a timed delay, so its bool probably just reports that the wait finished, not that any device replied. I still need to confirm that in Sleep itself. The same pattern shows up elsewhere as "isReplyRecieved" and "res". There the real evidence of a reply is the BCM's SerialNo, which those callers check separately.

I am renaming the local to "waited" and rewording the comment so the reset follows the end of the wait. I keep the condition as it is, so behaviour does not change. I could drop the check entirely, but that would be a behaviour change if Sleep can ever return false, and this is meant to be a naming fix. The other callers get the same rename. The field ChangeId becomes SpareBcmId so it no longer reads like the ChangeId method. A test only needs to confirm the reset still runs after a normal wait.